This player component writes every log line and packet-send trace through a local alias, UtilsLogs, for the shared logging class in Online.Shared.Utils. The namespace is already imported, so the alias adds a second name for the same class and makes the file read differently from code that calls Logs directly. I want the file to refer to the logging class by its plain name everywhere, with the redundant alias gone. No behaviour should change: same messages, same importance levels, same packet traces. The point is readability and a single way of calling the logger.

Right now the file imports Online.Shared.Utils and also declares UtilsLogs as an alias for Online.Shared.Utils.Logs. Every call goes through the alias. That covers the WriteLog calls in ChangeSettings, LoadSettingsFromData, the colour update and the damage report in the shoot path, and the WritePacketSending calls after sending UpdateStat, UpdateXP and BroadcastShot. The IMPORTANCE_LEVEL enum is reached the same way, as UtilsLogs.IMPORTANCE_LEVEL.HIGH or MEDIUM. Because the namespace import is already there, the alias gives nothing the plain name doesn't, as long as Logs resolves to that class.

An alias like this usually exists to settle an ambiguity. The one thing I have to confirm before dropping it is that nothing else named Logs is visible here. The candidates are types in Online.Shared.Game, since the file sits in that namespace and would find them first, and anything named Logs pulled in by UnityEngine, LiteNetLib.Utils or Online.Shared.Networking. If one of those had a Logs type, the bare name would either bind to the wrong type or fail to compile as ambiguous. I'll search the project for other Logs declarations before editing. If there are none, the plain name is correct and the alias is just noise.

I could also write the fully qualified Online.Shared.Utils.Logs at each call site, or keep the alias and rename it. Full qualification is more verbose than the alias, and renaming keeps an indirection I'm trying to remove. The plain Logs, backed by the existing using directive, is the shortest form and probably matches how other files call the logger. So I'll delete the alias directive and switch every UtilsLogs reference to Logs, including the nested enum references.

Only identifiers change. The format strings stay exactly the same: "Updated player's sensitivity to {0}", the missing-settings-key message, "Loading player's settings...", the colour format with {0:0.00}, and the damage line. The argument arrays stay the same too, including the (float)_value cast in the sensitivity branch, which the comment there says throws InvalidCastException when the boxed value is a double or int. I'm not touching that cast; it is outside this cleanup. The importance levels also stay as they are, MEDIUM for BroadcastShot and HIGH for the rest, and so do the SendPacket arguments: the player's own ID for stats, -1 for XP, and the shooter's ID for shots.

I must not miss any call site. A leftover UtilsLogs would break the build once the alias is gone, so the compiler would catch it, but I'll still search the file to be sure nothing remains. Nothing outside this file should depend on the alias, because a using alias only applies within its own file. I don't expect any other file to need changes.

For verification, the most important check is that the project still compiles with the bare name resolving to Online.Shared.Utils.Logs, with no ambiguity errors. I also want to confirm that log output is unchanged. Loading a player's settings should still print the "Loading player's settings..." line and then the sensitivity line at HIGH. Sending a stat, XP or shot packet should still produce a WritePacketSending trace with the matching ServerPacketType and importance. A quick run that exercises settings loading and one shot would cover the changed call sites.